In the sprite editor, a pixel painted where an upper layer such as the eyes or outline sits is lost after saving and reopening the draft. The upper layer's old colour comes back over the new paint. Saved drafts should reopen exactly as they were painted.

Today updateLayers writes the texture back only into layerBase, as r,g,b triples, with -1,-1,-1 for pixels whose alpha is under 0.5. The upper layers keep their old colours. These are layerOutline, layerEyes, layerMain, layerShadow, layerPattern1 and layerPattern2. makeSprite probably draws those layers over the base, so any opaque pixel in them hides whatever was painted there. I could flatten everything into the base and clear the other layers, but that throws away their shapes, which the editor probably still needs for things like palette recolouring. The smaller fix is to leave each layer's shape alone and copy the base colour into every pixel of that layer that is not -1.

The edge case is a layer whose length differs from layerBase, so each loop stops at the shorter of the two lists. A test should paint a pixel under the eyes, save, reopen and check that the pixel keeps its new colour. It should also check that nearby untouched pixels keep their old colours.